When a quiz is cloned without asking for a random question count, the clone is still cut down to the controller's minimum/maximum range. With both limits set to 1, a quiz plays only one of its questions. A quiz without a custom count should keep all of its questions.

In `S_Quiz.GetClone`, the `useRandomCount` branch picks a count and falls back to `this.questions.Count` with a warning when there are too few questions. The `else` branch runs `Mathf.Clamp(questionCnt, minQuestions, maxQuestions)`. So even a quiz that does not ask for a custom count gets trimmed to the controller's bounds. With `minQuestions = maxQuestions = 1`, only one question survives. The clamp can also push the count above the list size, which only the loop bound hides. The min/max limits only mean something when a random count is requested. I will drop the `else` clamp instead of teaching callers to pass wide bounds, and update the summary to say the full set is kept. I still need to check that `questionCnt` starts from the full question count on that path.

A test should set the controller's min and max to 1. It should then run a quiz that has no custom count, with two or three questions, and confirm that every question is asked and scored. It should also check that shuffled positions still work for a quiz with `randomPositions` set.